The factor list code is hard to follow because its names don't say what they hold. The two percent suffixes are called "first" and "second" instead of being named after the amounts they come from. A header-text variable called "duty" actually holds the plain tax text. The difference helper's parameter names don't describe the values it compares. The sort-text mapping helper in the neighbouring form is called a tax display function, which it isn't. Please rename these so the code reads correctly. The list output must stay exactly the same.

The row loop builds two percent suffixes. PercentFirst comes from GottenPay as a share of AllPay. PercentSecond comes from ReturnPay as a share of AllPay minus GottenPay. Nothing in those names ties them to their source, so someone reading the column switch has to scroll back to see which is which. The comment above the "مالیات سیستمی" and "عوارض سیستمی" cases already explains it in words: the first column gets the ReturnPay suffix and the next gets the GottenPay one. Naming the variables GottenPayPercent and ReturnPayPercent makes that comment visible in the code itself. I'm keeping the existing pairing exactly as it is, because this is a naming pass and not a change to what gets displayed.

The header test further down is worse. DutyText holds only ValdaLor.Code.Utils.DisplayData.TaxText, while TaxText holds that same text with AppStaticExpressions.TaxText appended. The name "duty" is simply wrong. I'll call them FactorTaxHeader and TaxHeader, which describe what each string really is. The two separate if checks and the suffix each branch appends stay the same: DutyPercent for the longer header and the ReturnPay suffix for the plain one. One edge case is worth a look, not a fix here. If AppStaticExpressions.TaxText were ever empty, both strings would be equal, and a single header would fill two slots. A header that matches neither still uses no slot.

BuildDifferenceText currently takes (FactorChecked, factorSum) and computes factorSum minus FactorChecked. In other words, it subtracts the first argument from the second. I'm renaming the parameters to (factorSum, factorTax) and computing factorTax minus factorSum. That is still the second argument minus the first, so every positional call gets the same sign and text, and equal amounts still give an empty string. What I have to check is whether any caller passes arguments by name. A named FactorChecked: or factorSum: would either stop compiling or, worse, bind to the wrong slot now that factorSum is the first parameter. I'll search the callers before settling the names.

In the sibling form, GetTaxDisplayValue turns a sort display text into a field name. An empty result means that sort level is skipped. Its name suggests something to do with tax formatting, so I'll rename it MapSortTextToField, rename its str and tmp locals to sortText and fieldName, and update the two calls on cs1 and cs2 along with the comment that mentions it. I won't touch the comparison strings it looks up. The same goes for other files, which may still refer to the old names and need a search.

Because behaviour must not move, a test should pin the output, not the names. For a row with non-zero GottenPay and ReturnPay, it should check that the "مالیات سیستمی" cell carries the ReturnPay-based suffix and the "عوارض سیستمی" cell the GottenPay-based one. The tax header branch should keep its suffixes and slot counts. BuildDifferenceText should return the same state for positive, negative and equal differences with the same argument order. Sorting by each mapped field, and by an unmapped text, should give the same result as before.